The pipe tools refer to point kinds under several clashing names: EndPoint, StartPoint and Line for a plain point, BreakPoint and Breakpoint for a break, and Branch and Arc for an elevation point. The point-type set needs one consistent naming, used by every tool, so that snapping and connecting rules mean the same thing everywhere.

Here the header tool connects to a snapped line only if the snap point is not null, the target header's view model accepts it through CanConnect, there is a free AvailableEndPoint that is not yet connected, and the related point has type PointType.EndPoint. Other tools express the same idea with StartPoint or Line. With the point types renamed across the project, I switch this check to PointType.Simple so the header follows the same rule as the mounting and principle line tools. I keep the rest of the condition and the transaction as they are. The comment above the check still says "of type EndPoint" and probably needs rewording too.

I am not adding a separate end-point test. Whether a point is the free end already comes from AvailableEndPoint being non-null and unconnected, so the type only has to exclude break and elevation points. A test should snap a header onto the free end of a line whose point is plain and expect a connect action. Snapping onto a break or elevation point, or onto an end that is already connected, should leave the line alone.